The job tests only reach the early jobs of Form2. Loading curves from data files, exporting CSV, saving the graph as a bitmap, the axis range boxes and picking a folder have no tests. Driving those jobs needs more from the shared test helpers. They must answer folder dialogs, fire a text box's Leave handler, and read back the colours the graph draws. Two flaws also need fixing. Test code off the UI thread can reach a different Form2 than the one on screen. And the setup file each test starts from can carry over state from an earlier run.

Today the `Form` property returns `My.MyProject.Forms.Form2` from whichever thread calls it. My.Forms keeps one default instance per thread. So when a test writes `AnswerFileDialog(Form.OpenFileDialog1, ...)` on the test thread, it can get a new Form2 built on that thread rather than the one `StartProgram` shows. The dialog being answered is then not the one the button opens. I will make the getter check `Pump.InvokeRequired` and, when it is true, fetch the instance through `OnUi`. That way every caller sees the window's own Form2. Callers already on the UI thread, or before `Pump` exists, keep the direct path.

`StartProgram` resets setup.dat from `DefaultSetup`. That is a string read from setup.dat the first time any test in the process starts the program. Whatever that file holds at that moment becomes the "default". That includes changes left behind by an earlier run. I will drop the cached field and copy a fixed setup.default from `AppFolder` over setup.dat each time. This gives every test the same known starting point whatever the order. Someone still needs to check that setup.default is actually placed in the app folder next to setup.dat.

`AnswerFileDialog` waits until `box.FindForm()` is visible. I will wait on the combo box itself instead, `box.Visible AndAlso box.IsHandleCreated`. Then text is only typed into a control whose handle exists. The new folder-dialog helper follows the same pattern. It reads the private `okButton` field of `FolderBrowserDialog` through reflection, waits for that button to be visible with a handle, then sets `SelectedPath` and presses it. The field name depends on the dialog implementation the tests run on, so it is worth a check if that ever changes.

For the axis boxes, the form acts on the Leave event. Moving focus in a test window is probably unreliable, so a small helper calls the protected `OnLeave` by reflection. For the graph, a helper saves `AxNTGraph1` to a temp file through `OnUi` and collects the ARGB values of every pixel. A test can then assert that a curve colour such as red or green appears. The pixel walk is split out so a bitmap saved by the program itself can be checked the same way.

The tests built on these helpers should pin down several things. Loading one data file shows the file name, one curve and one annotation, with red drawn. Loading two files clears the name, gives two annotations and draws green. Export under it-IT writes comma decimals and leaves no .tmp file behind. The saved bitmap matches the graph's width and contains red. Leaving the axis boxes sets the range values such as `FSX`.